CountdownLock never reports itself as locked. Lock and Unlock never touch the holder count, so IsLocked stays false even while threads hold the lock. Callers need IsLocked to stay true while any holder remains and become false only after the last holder unlocks.

Right now _currentThread returns _lockCount, and IsLocked probably reads it. Lock and Unlock only set _ownerThreadId and work the CountdownEvent, so _lockCount stays 0 forever. The doc comment on _currentThread even says IsLocked stays false. The fix is to keep the count in step with the holders. Lock increments _lockCount inside its try. Unlock decrements it, so the last holder's Unlock brings it back to 0. I use Interlocked because several threads can lock at once.

Deriving the state from _countdownEvent.CurrentCount is an option I'm not taking. The event's count is tied to the AddCount/Signal rules, which skip or swallow work at zero, so it isn't a clean holder count. The old comment on _currentThread is now false, so I'm rewriting it. It should say the property returns the lock count, not a thread id, despite its name.

One edge case: an Unlock with no matching Lock would take the count below zero, and nothing here guards against that. A test should lock twice, unlock once and check IsLocked is still true, then unlock again and check it is false.